The car-driving script works, but it is hard to read and maintain. Several private fields have names that say nothing about their purpose, such as a bare "flag" toggle for the race-button boost, a vague audio source, a misspelled sprite renderer and a road reference called "objdest". The repeating spawn-and-score routine is named only "dd". The road-respawn check also tests the same comparison twice. I want these names to describe what they hold or do and the redundant check simplified. Game behaviour must stay exactly the same, including spawn timing, scoring, boosting and road placement.

The script keeps its state in a mix of public inspector fields and private fields. The private ones are the hard ones to follow. `flag` starts true. A press on `buttonrace` with `flag` set and `speed<=7f` adds 5 to the stored speed and clears it. Any other press subtracts 10 and sets it again, and a mouse release also sets it. So it really means "a boost can be applied now". `asr` is the AudioSource that `Start` adds. `spriterander` is the race button's SpriteRenderer, which swaps between the pressed and unpressed sprites. `objdest` receives each instantiated road piece. `dd` is the method that `InvokeRepeating` first runs 2 s after start and then every 10 s, and it rolls random X and Y positions.

None of these names tell a reader that. `flag` sounds generic, `objdest` suggests destruction when it actually holds something newly created, and `dd` gives no hint that it spawns obstacles and scores. I'd rather fix the names than pile on explanatory comments, because the comments already in the file (such as the one above `InvokeRepeating`) have to say "dd" and then explain it. A descriptive method name makes that comment mostly self-explanatory.

I am only renaming private members. The public fields (`speed`, `trgtpos`, `creatpos`, `carpos`, the prefabs, `buttonrace`, `targetPosition`, and the rest) are serialized by Unity. Renaming them would silently drop values already assigned in scenes or prefabs unless I also add a rename attribute, so they stay as they are for now. The private fields have no serialization attribute, so probably nothing persists under their old names, and renaming them has no data cost.

The risky edge is `InvokeRepeating`, because it takes the method name as a string. If I rename `dd` and forget the string, nothing fails at compile time. The invoke just logs an error at runtime and obstacles never spawn. The string and the method name have to change together, and the comment that mentions the method should follow. The method is private, but another script could still reach it by name through `SendMessage` or `Invoke`, so that still needs a quick search across the project before I call the rename safe.

The road respawn condition reads `carpos==trgtpos || carpos>=trgtpos`. The equality case is already covered by `>=`, so it collapses to `carpos>=trgtpos` with identical results. That includes the exact-equality case and the case where either value is NaN, where both forms are false. The body that instantiates the road at `creatpos` and then advances `trgtpos` by 15 and `creatpos` by 36 stays untouched. The field that receives the instantiated road gets a clearer name, and whether anything actually reads it afterwards is worth checking later. For now I only rename it.

Since this is meant to be behaviour-neutral, verification should pin down the things a slip would break. Obstacles and scoring must still start about 2 s in and repeat every 10 s, and a timeScale of 0 must still pause them. A race-button press from `speed<=7f` must still boost once and then reduce on the next press. A release must still reset the sprite, set the speed to 7, and snap the car to `targetPosition`. A road piece must still appear when `carpos` reaches `trgtpos` exactly, not only when it passes it. A play-mode test or manual run that watches for the first spawn after the delay would catch a mismatched invoke string immediately.